The change-password page does not work for logged-in users. It never finds their stored password, so it cannot check the old one or save a new one. It needs to read the current user's ID from the same session entry that login writes, so users can change their passwords.

In Transactions_Password, the page reads the user's ID from Session("LoginID") in three places. It passes that ID to objLoginBL.GetUserPassword to fetch the stored password, and later to UserPasswordUpdate to save the new one. If that key is never set, the guard skips the lookup and loDataset stays Nothing, so the old-password check has nothing to compare against. The likely cause is that the login flow stores the ID under a different key, probably "LogID". I still need to confirm that in the login code and in any other page that reads the ID.

I'm renaming the key here to match login rather than changing login itself, because other pages probably already read "LogID". Both the Nothing guard and the two CInt conversions have to use the same key. A test should log in and change the password successfully. It should also confirm that a wrong old password is still rejected, and that with no session the page neither updates nor crashes.